The example harness builds units whose skill slots don't match what the game's cards actually use. Slot 3 should be the area slow and slot 9 the lightning that jumps to a second target, but the harness wires in the single-target variants. It also gives neither of them usable inspector values, and targets can't receive a lightning end point. As a result, cards carrying those skills can't be exercised in play-through tests, and only poison is checked today. I want slow and chained lightning to work on harness-built units and towers, so that tests can confirm a slowed enemy and a halved second lightning hit.

Right now the harness lists one skill type per slot, in Skill.csv id order. Slot 3 is SlowSkillInTarget and slot 9 is ThunderLightningSkillInTarget. Every unit and tower gets the same set of receiver controllers, added by an identical foreach in two builders. The inspector-values switch sets up poison, frozen, heal, knockback, rocket, teleport and others. It has no case for an in-range slow or an in-range thunder, so those two slots are either the wrong variant or left unconfigured. The game's cards probably expect the range versions, so the harness needs those types in slots 3 and 9.

Lightning needs more than the skill. Whatever it strikes has to carry a ThunderLightningSkillController whose EndLightning tells the bolt where to land. That holds for a unit and for a tower, since the second target of a chain could be either. So both builders need that controller plus an "EndLightning" child object. I'll fold the receivers loop and the new controller into one small static helper and call it from both places. Duplicating the extra lines in each builder is the obvious alternative, but the two spots already drifted into copy-paste once, and keeping them in one place stops a later controller from reaching units but not towers.

For the slow, I'll use RateActiveSkillSlow of 100 so the test doesn't depend on chance, a 50 speed decrease, 3 seconds active, a 0.4 effect delay, and a "slow" effect. The thunder case needs the root, an ActiveTime of 1, a TimeFrozen of 1.5, short 0.2 delays and a "thunder" effect. DameReductionAffect is set to 50, which should make the second target take half. It also needs two bolts. The first is a "Lightning" child on the caster's root, carrying LightningBoltPrefabScript and set inactive so it only appears while striking. The second is a "ThunderLightning" asset prefab with the same script, used for the hop onward. Both need the DigitalRuby.ThunderAndLightning namespace imported.

There are a couple of edge cases. The caster's bolt must start inactive, or it would be visible from spawn. Damage rounding on the halved hit matters for what the floating text shows: the test expects "-52" from a 105 hit, so the reduction presumably truncates. That is worth a look in the skill itself rather than assuming. Towers also now carry an EndLightning child they never had. That should be harmless, but anything that enumerates a tower's children should be checked.

The test for the poison card widens into one covering several cards and gets renamed to match. After the existing poison check, it loads a deck with card 2 at a raised enemy level. It places the card and samples enemy 8's x twice, 1.5 seconds apart, then asserts the earlier x exceeds the later one by more than 0.2. The comment frames this as the slowed enemy falling short of where it would otherwise stand. Then it loads card 5 at another level, waits 29.5 seconds and expects a "-52" damage label. That label is half the 105 first hit, which confirms the chain reached a second target with the reduction applied. A small X helper parses the matched coordinate so the two comparisons stay readable.

What the test should pin down is that the right variants are in place and actually fire. The slow has to measurably hold the enemy back within the window. The lightning has to reach a second target, which proves both the controller on receivers and the prefab bolt, and that target has to take the halved damage.